When one statement uses same-named columns from two different tables, such as Qty on both an order table and an order-line table, the parameter counter gives both the same name (for example "@Qty"). Two values then bind to one parameter, so one value silently replaces the other. Every column use in a statement should get a distinct parameter name, whichever table the column belongs to.

GetParameterName looks up its ColumnCounter by table name plus column name. The name it builds uses only column.Name: "@Qty" the first time, then "@Qty_1", "@Qty_2" as Count goes up. Because the name drops the table while the lookup keeps it, Orders.Qty and Lines.Qty get separate counters and both start at "@Qty". The existing comment even says same-named columns only differ "when counted against each other", and across tables they never are.

I could put the table name into the parameter name instead. That would change every generated name and make them longer, and callers may depend on the current "@Column" form. The smaller fix is to key the counter on column.Name alone. Then it matches exactly what the name contains, and a shared count gives distinct suffixes. Reusing a column within one table still works, since it matches by name as before. The lookup uses ==, which is case-sensitive, so "Qty" and "qty" still get separate counters. Whether SQLite treats their names as one probably needs a check. The class summary and both comments also need rewording.

A test should use two tables that each have a Qty column in one statement and expect "@Qty" then "@Qty_1". It should also check that one column repeated in the same table still counts up as before.